DateTimePair has no natural ordering, so lists of date ranges can't simply be sorted, for example with List.Sort or Array.Sort. Ranges should order by start date, with ties broken by end date, so callers get a predictable chronological ordering without writing their own comparers.

DateTimePair holds a startDate and endDate and already overrides Equals to compare both fields, but it does not implement any comparison interface. Sorting a collection of these pairs with the default comparer probably fails, because the framework finds nothing it can use to order them. I will implement the non-generic IComparable, comparing startDate first and falling back to endDate when the starts are equal. This keeps the ordering consistent with Equals: CompareTo returns zero exactly when both dates match. I will also update the class summary to document the ordering.

Edge cases: with a direct cast, passing a non-DateTimePair throws InvalidCastException. Passing null throws NullReferenceException. For now I accept that. The generic IComparable<DateTimePair> would avoid the runtime cast, but the non-generic form is enough for the sorting calls. Tests should check three things: ordering by start, tie-breaking by end, and zero for pairs that are equal.